Recorded AVI files always play back at 10 frames per second, whatever frame interval the recording was started with. A recording that keeps one frame every 2 seconds therefore plays far too fast, and its playback time does not match real time. The file should play at the rate the frames were taken. There is a second problem: the frame buffer used during recording is never released. It is kept after stopping, and it is lost when a new recording starts without a stop first. That memory should be freed.

When a recording starts, the stream header gets dwRate 10000 and dwScale 1000, so every file claims 10 frames per second. The frame interval is probably already known to this method as frameIntervalMsecs, but it does not reach the header. The rate is dwRate / dwScale, so I set dwRate to 1000 and dwScale to the interval in milliseconds. That gives 1000/100 = 10 fps for 100 ms and 0.5 fps for 2000 ms, and the header matches the interval directly. An interval of 0 means every frame is kept, and a scale of 0 would be invalid. The camera tops out at 10 frames per second, so in that case I use 100 ms as the scale, which gives the same 10 fps as today.

The buffer comes from Marshal.AllocHGlobal, sized bytesPerRow * _height, and nothing ever frees it. StopRecording already releases the compressed stream, then the stream, then the file, and it zeroes each handle so a second call does nothing. I add the buffer as the last step in the same way: free it with FreeHGlobal and set it to IntPtr.Zero, so a repeated stop does not free it twice. The start path also has to free any buffer still held before it allocates a new one, because a recording may never have been stopped. The method's summary comment needs to mention the buffer too.

A test should check dwRate and dwScale for intervals of 100, 2000 and 0. It should also check that starting twice without a stop, and stopping twice, both run without error and leave no buffer behind.